The JSON helpers for Preferences use misleading local names: the serialized string is called checkValue and the stored string checkResult, as if they were validation results. Rename them so the code says what they hold, with behaviour unchanged.

SetJson<T> serializes the value with JsonConvert.SerializeObject and stores the string through Preferences.Set. GetFromJson<T> reads the string with Preferences.Get, defaulting to "", and passes it to JsonConvert.DeserializeObject<T>. The locals are named checkValue and checkResult, which suggests some check happens when none does. Each one simply holds the JSON text, so I name both json. The two methods are separate scopes, so the same name does not clash, and the pairing reads clearly. Renaming the methods or splitting them further would be heavier than the problem calls for.

This is a local rename only. The calls, the "" default and the existing comment about a missing key still reaching the deserializer all stay the same. I am not fixing that empty-string behaviour here. No callers change, because the public signatures are untouched. Any existing round-trip test, set then get returning an equal object, should pass unchanged.